In the property getter that reads the "Occlusion_enable_status_caching" setting, the local variable is called isOcclusionSearchCachingEnabled. That name says "search" caching when the setting is about status caching, which misleads anyone reading the getter. The name should match the setting it holds, and nothing the getter does should change.

The getter declares a local string, fills it from settingsMap.TryGetValue using the key "Occlusion_enable_status_caching", and returns false unless that value is non-null. If it is non-null, it passes the value through Convert.ToBoolean. The comment already says a present but non-boolean value throws, and only a missing key gives false. The local is named isOcclusionSearchCachingEnabled, which points to a search-caching feature instead of the status-caching one. This is probably a copy-paste leftover from a nearby getter. I'll rename it to isOcclusionStatusCachingEnabled so it matches the key.

This is a local rename only. The key string, the null check, the comment and the Convert.ToBoolean call stay as they are, so the getter behaves exactly as before. Because the variable is local, nothing else in the project refers to it and no other file changes. If there are tests, they should still pass without edits: a missing key returns false, "true" or "false" converts, and a non-boolean value throws.